Calls to GameDataManager.GamePause pass a bare integer such as 1 to say which pause source is being cleared or set. Nobody reading the call can tell what that number means, and it is easy to pass the wrong one. The calls should name the pause source they refer to, so that unpausing after a window or dialog closes is clear and checked by the compiler.

In this file, Btn_CloseSetting, the restart-mission handler and ClosePropInfo all call GameDataManager.GamePause(1, true) once their UI is dismissed. Other windows do the same thing: a Close override calls GamePause(1), and the dialog callbacks for failing or cancelling call GamePause(1, true). The 1 probably marks the pause source as "a window", but that meaning sits only in the heads of whoever wrote the calls. I am giving it a name, PauseMask.Window, so every call site says what it means.

I still need to check how GamePause reads its first argument. If it treats it as a bitmask, Window has to keep the value 1, or existing behaviour changes. The GamePause(0) call also needs a look to decide whether it gets a named value too. Every literal caller of GamePause across the project has to move over together. A test should confirm that closing settings, restarting, or closing prop info still resumes the game exactly as before.